On the Tally By Pallet screen, confirming with an empty or non-numeric quantity should not crash or save anything. The user should get a clear error alert, and no pallet detail record should be posted. A test should cover this case.

Today the confirm handler calls Convert.ToInt32 on TallyByPalletQtyEntry.Text. Per the existing comment, that gives 0 for null but throws FormatException for empty or non-numeric text. When the user clears the quantity field, the handler fails inside the confirm step rather than telling the user what is wrong. I'll switch to int.TryParse. On failure it shows an "Error" alert reading "Quantity must be a whole number." and returns before the Quantity, Uom and CargoId fields are filled and before any post. Catching the exception would work too, but TryParse states the intent directly. It also keeps the alert and early-return pattern the pallet-not-found check already seems to use.

Whitespace-only and decimal text also fail TryParse, so those are refused as well. The existing test that checks empty or unknown pallet ids should grow. After a valid pallet P0001 and an emptied quantity, tapping btnConfirmTallyByPallet should show the alert. The test should still count zero POSTs to Tally/InPalletDetailRecord.